When the home configuration of a pulse axis is read back from the controller on ML2, ML3 or RTEX devices, the escape distance and offset are fetched but never stored. The axis keeps whatever escape distance and offset it had before. The next time the home configuration is written, those stale values go back to the controller and overwrite what was really configured there. After a successful read, the cached escape distance and offset should match the controller. A round trip of read then write should then leave the controller's homing setup unchanged.

In the pulse branches for ML2_Pulse, ML3_Pulse and RTEX_Pulse, PmHomeGetConfig fills homeMode, homeDir and homeEzCount by ref. The escape distance and offset go into the scratch variables tempInt and tempDouble. Those scratch values are only used in the log message when homeMode_f differs from homeMode. The fields the setter sends, homeEscapeDistance and homeOffset, are not touched by the read. The existing ML2 comment says so directly. So any later write pushes old cached values and loses the controller's real escape distance and offset.

The fix is to copy tempInt into homeEscapeDistance and tempDouble into homeOffset right after each PmHomeGetConfig call, and only when errorCode is 0. On failure the temporaries may hold garbage or their previous contents, and the cached fields should stay as they were. Passing the fields directly by ref would also work, but homeEscapeDistance and homeOffset are probably properties or differently typed members, and it would change behaviour on a failed read. Keeping the temporaries also leaves the log line as it is. That line still prints tempInt and tempDouble, which are the just-read values either way. I'll update the ML2 comment, since it currently states the opposite. The assignment goes before the homeMode_f comparison so the cache is updated even when the mode hasn't changed.

I should check whether homeEscapeDistance's setter does anything beyond storing, such as writing to hardware or raising change events. If it does, assigning during a read could cause an unexpected write. A test should show that after a successful read the two fields equal the controller values, and after a nonzero errorCode they keep their previous values, for each of the three device types.